The hand-maintained Read and Write methods in this serializer partial class use opaque local names such as num, list, tmp0, tmp1, tokenm0 and fnum3, plus copies of locals that serve no purpose. This makes the field handling hard to follow and review, especially the packed versus unpacked id lists and the merging of nested messages. I want the locals renamed to say what they hold (field number, id list, invoker, taken player and so on) and the needless copies dropped. The wire format, merge behaviour and handling of unknown fields must stay exactly the same.

Each Read method loops on ReadFieldHeader, switches on the returned number and fills the object, which it creates lazily through NoteObject. The names give no help in reading it. InviteToClanRequest keeps the id list in list. Nested messages go through tmp0, tokenm0 and tmp1. The repeated LoanedPlayer loops in JoinLeaveClanRequest copy the list into tmp4 or tmp9 and then add to that copy. The Write methods reuse tmp and tmp1 for every field. None of this changes behaviour, but every reader has to trace each temporary to learn which field it belongs to.

I am choosing to rename in place rather than restructure, for example by pulling the packed and unpacked branches into a shared helper. The comments already explain those two paths and the field-32 tag, and keeping the control flow the same keeps the output bytes the same. The one structural cleanup is dropping tmp4 and tmp9, aliases that only repeat another local. I also simplify the null checks from ((object)tmp0) == null to a plain comparison. That is only equivalent if GameworldUser, GetMyClanResponse and the other nested types do not overload ==. They are probably plain generated contract classes, but I still need to check before relying on it.

Scoping limits which names I can use, because all switch sections share one scope in C#. In InviteToClanRequest, the unpacked branches already declare an inner int fieldNumber, so the outer loop variable cannot be called fieldNumber there. I use field instead, and fieldNumber everywhere else. For the same reason the case-32 token cannot simply be called token, since case 1 and case 2 declare token inside nested blocks. It becomes invokerToken. In JoinLeaveClanRequest, the SubItemToken declared in case 1 is assigned by cases 3 and 4 as well. I rename it to token and keep it where it is, and update the comment that points this out. The ids local stays declared before the switch, because cases 1 and 2 both assign it.

The copy-on-assign pattern, var x = token = StartSubItem(...), leaves a local that is never read. I keep the assignment form and only give those locals names such as tokenCopy and userTokenCopy. Removing them is a separate cleanup I don't want to mix into this one. After the rename I need to compile the whole partial class. JoinClanResponse's Read now declares token and tokenCopy at switch-section level, and I have to confirm that no other case in it declares the same names.

The edge cases to preserve are these. Ids may arrive packed as one String block or as repeated Variant headers. An existing invoker or clanResponse is merged into rather than replaced. Every LoanedPlayer is read from null and appended. Unknown fields still go to extension data, and an out-of-range JoinClanStatus still reaches ThrowEnumException with the same value. Other Read methods elsewhere in this class are getting the same treatment, so the names should match across files: fieldNumber or field for the header, and descriptive names for values.

A test should round-trip each of these messages and require identical bytes before and after. It should feed loginIds and clubIds in both packed and unpacked form, merge into a pre-populated invoker, read several taken and given players, carry an unknown field through to Write, and confirm that an undefined status still throws.